The conveyor-floor push speed in Militite is fixed at 4 to 5 units per second in both carrying directions. Designers can't tune how fast a standing player is carried per floor or level without editing code. That speed range should be adjustable, with current behaviour kept by default.

In both collision branches of Militite, the player's Rigidbody velocity is set to hanten times the clamped magnitude of x, negated in the second branch. The clamp uses the literal bounds 4 and 5. Every instance of this floor therefore moves the player at the same speed, and the comment above the first site states that range. I want to replace both literals with gensokumin and gensokumax. That way each floor can carry its own range, and hanten and the negation still decide the direction. Changing only one site would leave the two directions inconsistent, so both sites change together.

The two names must be declared in this class, probably as serialized or public float fields. I still need to check that. They should default to 4 and 5 so existing scenes keep their feel. Mathf.Clamp does not reorder its bounds, so a min set above the max gives odd results and needs checking in the inspector. A test should confirm that with the defaults the resulting velocity matches the old one in both directions. It should also confirm that with a custom range the horizontal speed stays within that range.